The water lever script reports its state through a method called NotifyGearChange, which looks copied from the landing-gear lever and misleads readers. The notification method's name should describe what it actually does, toggling the water sprayer, with no change in behaviour.

In WaterLever3D, both OnClick and the drag-handling path call a private helper named NotifyGearChange. That helper has nothing to do with gear. It calls WaterSprayerManager.Instance.SetWaterSpray, passing true when PercentMovement.y is at least 1 and false otherwise. Anyone reading the lever's handlers would probably expect a landing-gear call. The fix is a pure rename to NotifyWaterSprayChange at the definition and at both call sites. Because the method is private, nothing outside this class should reference it, though I'll confirm that with a project-wide search.

The same cleanup pass fixes other misleading names elsewhere. CurrrentWaterID becomes CurrentWaterID, QualityLevelMultiplyer becomes QualityLevelMultiplier, and TimeSinceLastCollectMessage becomes CollectMessageCooldown, since that field counts down rather than up. None of these renames alter logic, so no new test is needed. A quick check that clicking or dragging the lever still starts and stops the spray is enough.